When the web front adds a missing parameter, the new Parametro record is saved with no identifier of its own. The Parametro entity now has a numeric Id_Parametro key, so every inserted parameter needs a unique key value, or the insert fails or collides with existing rows.

In both places where the page builds a new Parametro because Agregar is true, the code fills in Aplicacion, CodigoEmpresa and CodigoParametro and leaves Id_Parametro at its default of zero. Now that the entity carries a long Id_Parametro, the first insert would probably get zero and the next one would clash with it. The project already has GeneralBl.SiguienteIdTabla, which returns the highest existing id plus one and takes the table name and a connection. The tests check exactly that, starting at 1 on an empty table. So I assign nuevo.Id_Parametro from SiguienteIdTabla("Parametro", conexion) right after constructing the object, in both branches.

I use the existing helper instead of computing a max in this page, which keeps id generation in one place. If the insert runs inside a transaction, the overload that takes the transaction would be needed. These calls run on the plain connection, and I still need to check whether a transaction is open around them. Other callers that create a Parametro, such as the default-creating ValorParametro path, already assign distinct ids. A test should confirm that consecutive additions get distinct, increasing ids.